Several tool windows hook the controller's data-received event when they open. Nothing checks that the Installer Help, Hotkey, packet viewer and simulation windows unhook it when they close, so a leaked handler would go unnoticed and keep reacting to replies. The four-camera check also has no coverage of how it turns measured angles and the per-camera shifts into the stored centre. If each shift is not applied to its own camera's angle, the centre written to the controller is wrong. I want tests that lock in both behaviours so regressions fail loudly.

The test class already has a private static helper, Handlers, that reads the private OnDataReceived field of the hgComm instance on the main form by reflection and counts its invocation list. It is used within this class, but other windows such as the packet viewer and the simulation view live in other test classes, and they need the same count. The simplest fix is to make Handlers internal so those classes can call V3InstallerTests.Handlers instead of repeating the reflection. The tests share an assembly, so nothing wider than internal is needed.

For the leak checks the pattern is always the same. I record the count right after OpenV3, open the window through its button handler, exercise it as the existing test already does, close it, and assert that the count equals the recorded value. The Installer Help test already closes the form and checks that hgInstallerHelp goes back to null. I only add the before and after count around that. The Hotkey test never closed its form, so I add hot.Close() after the file-read assertions and then compare. Counting relative to a baseline rather than against a fixed number keeps the test independent of however many handlers the main form itself registers. If a window subscribes twice and unsubscribes once, the test still fails, which is what I want.

The four-camera centre test is the harder one. frmInstallerConfig4CamCheck is driven by timer1 and computes v_height from the area registers. I seed F094 with 1600 and F095 with 900 so the geometry is fixed. From what the test states, on that area the centre is where the left-top camera sees AngleIN and the right-top camera sees AngleOUT. Opening the check goes through btnInstallerConfig4Cam_Click, and a basic-config form may pop up first, so the Tick callback sends Escape through KeyProcess to any visible frmInstallerConfigBasic. Then it waits until the check form exists, its timer is running and v_height is non-zero. At that point I stop the timer so nothing overwrites my values. I set Angle_LT to AngleIN minus 2 and Angle_RT to AngleOUT plus 3, mark TargetLocation 1 and b_Center_Received, call ReceivedAngles, and close the form. A done flag makes sure this runs only once.

Because one camera reads low by 2 and the other high by 3, the resulting shifts should cancel exactly. The stored centre should then be the middle value, 16383.5, on both axes. Using different offsets for the two cameras matters. With equal offsets, a swap of which shift goes with which angle would not show, and that swap is exactly the mistake I want to catch. The values go out on the 00F0A701 and 00F0A801 writes. I take the last such packet for each, read the eight bytes starting at character 14 as a little-endian double, and compare with a tolerance of one decimal place. That tolerates rounding in the angle math without hiding a wrong sign or a wrong pairing.

Edge cases to keep in mind: the Tick may fire before v_height is set, hence the guard. The form may never appear, hence Assert.True(done) before reading packets, so a missing form fails with a clear message instead of an exception from Last.

Alongside this, the packet and simulation tests in another class gain the same handler-count check, using the now-internal helper. A graph test pins down that a below-threshold run with no end sends no left-cut max, and the easy-settings test asserts that no forced-delay write goes out when the controller has not reported one.